The payment-date helpers give wrong dates or crash at month ends. For the TP payment day with a "T" (next month) setting, a day at or past the current month's end ignores "T": day 31 from February stays February's last day instead of March 31. The salary payment day crashes whenever the configured day is past the month's end, such as 31 in April. The company-address lookup crashes when any address part, such as floor or door, is empty in the database. Both dates should land in the right month, falling back to that month's last day, and the address should still be returned.

In the TP branch, `result` holds the month end of `_ev`/`_ho` at this point. The configured day applies only when `nap < result.Day`. Only inside that branch do I build the date and then, for a "T" value, call `AddMonths(1)`. So when the day reaches or passes the current month's end, the "T" shift never happens. Day 30 with "T" from February stays February's last day rather than March 30. The root cause is that the cap is checked against the wrong month. I want the "T" decision first: move `result` to the last day of the next month. Then compare `nap` against that month's length and build the date in `result.Year`/`result.Month`. Without "T", a day of 31 still keeps the month end. The "T" check now runs whenever the day parses, so an empty month setting still throws in `Substring`. A day of 0 or less still throws.

The salary branch calls `new DateTime(_ev, _ho, nap)` with no cap, so 31 in a 30-day month throws. I could copy the TP structure, but a simpler order also works. Start from the first of the month and apply "T" with `AddMonths(1)`, which cannot overflow from day 1. Then clamp `nap` to `DateTime.DaysInMonth` of the resulting month. A non-positive day still throws there. The two settings now agree on "T" and on month-end fallback.

In `GetAktualisCegCime`, concatenating columns in SQL yields null if any one is null. `FirstOrDefault().ToString()` then throws. Wrapping each column in `isnull(..., '')` keeps the query shape. Empty parts leave extra spaces in the result. An empty `t_cegadatok` still yields null from `FirstOrDefault`, which is worth a look separately.

Tests should pin down several dates. TP day 31 with "T" from February should give March 31, and from March, April 30. TP day 10 with "T" from March should give April 10, and without "T", March 10. Salary day 31 in April should give April 30, and with "T" from January, the end of February. An address row with null `Clph` should return a string.